The anagram screen hardcodes its letter-tile background colors as raw RGB values in several places: the green used when a letter is placed, and the gray used for empty or reset sockets. I want these colors to come from the project's shared color definitions, so the anagram game matches the rest of the app and palette changes happen in one place.

AnagramController sets tile backgrounds with inline Color32 literals. When a letter is placed, the background becomes (18, 193, 143, 255). When a socket is cleared, and also when sockets are built or reset in the later setup loop, it becomes (206, 211, 211, 255). The same gray literal sits in two places, so the values can drift apart from each other and from any palette the rest of the project uses. Replacing them with Constants.ColorGreen and Constants.ColorGray makes one source of truth. I still need to confirm that those members exist on Constants and hold the same RGBA values, so the visuals don't change. If they are declared as Color rather than Color32, assignment to Image.color still works.

I'm leaving the text color lines alone. They use new Color(255, 255, 255, 255), which Unity clamps to white anyway, so they are out of scope. No other file changes. A quick visual or play-mode check should confirm that placed tiles still show the green and that cleared or initialized sockets still show the gray.